The tutorial scene built in code lives in the shared `Scenes` partial class, but its private helpers have generic names. These include the helpers for players, solids, paths, movers and button sprites, plus the one that builds the AI prefab. Those names are likely to clash with same-named helpers in other parts of the class, or to get in their way. Because of that, the tutorial cannot sit reliably beside the other scene builders. It needs to build cleanly next to them, with exactly the same scene contents, so that the tutorial can be played end to end from the menu's Tutorial button and tested.

The tutorial builder sets up the whole scene through a few private static helpers. `Solid` makes a tagged box collider with a bouncy physic material for the floor and the four walls. `Player` builds a `_PlayerInfo_Tutorial` with its model. `AISystemPrefab` builds the `Tutorial_AISystem` object with its states. `Path` lays down an SWS `PathManager` from a list of points. `Mover` attaches an `SWS.splineMove` whose event at the last waypoint calls a given action. `Sprite` adds a `UISprite` to a `UIButton` and sets its normal sprite. All of them are static members of `Scenes`, which is declared `partial`.

The cause is the partial class. Every file that contributes to `Scenes` shares one member namespace. Another scene builder probably wants helpers with exactly these everyday names: a player factory, a solid, a path, a sprite setter. If the signatures match, the compiler reports a duplicate member. If they differ, the calls become overloads, and a call site can quietly bind to the other file's helper. Two names cause extra trouble even without another builder. `Sprite` hides `UnityEngine.Sprite` inside the class, and `Path` would hide `System.IO.Path` for any file in the class that imports `System.IO`. I want the tutorial's helpers to be unambiguous wherever they are referenced.

I considered moving the helpers into a nested static class, or into a separate tutorial-only class. That would work, but every call would need a qualifier. A separate class would also cut the helpers off from the shared `Obj`, `Add`, `Button` and `Label` calls unless I qualified those too. Prefixing the names is the smallest change that removes the collision. It keeps everything in `Scenes`, leaves the generic names free for other builders, and makes it obvious at a glance which helpers belong to the tutorial. The shared helpers (`Obj`, `Add`, `Button`, `Label`) are probably used by other builders too, so I leave those names alone.

The renames must reach every call site, or the build fails; I can't leave any alias behind. That means the floor and the four walls, the user player with its AI prefab assignment, both NPCs, the three SWS paths, the three movers (including the one stored in `mgr.moveRef`), and all the buttons: Home, OK, Back, A, B, C and D. The C and D buttons also get their release delegates added after the sprite call. Only method names change. The object names, tags, positions, sizes, bounciness values, waypoint counts and sprite names must stay byte-for-byte the same. The tests and the tutorial logic find objects by those strings.

One edge case is `Btn_D`, which passes an extra `false` to `Button`. That call is to the shared helper, so it is untouched, and only the wrapping sprite call is renamed. The `Path_0_Player` entry in `Tutorial_Path_Array` is a string that must still match the renamed helper's first argument, and it does.

The tests should pin the behaviour, not the helper names. Clicking `Btn_Tutorial` from the menu must load `_Game_Scn_Tutorial`. `Msg_Box` must start inactive and then show the welcome title. After OK, the ball goes free and the AI chases and grabs it. Arrow keys and the booster work in the move step. The A and B passes and five C shots must drive the steps through to the recap. If any helper still bound to the wrong overload, objects such as `Player_User`, `Ball`, `Btn_OK` or `Btn_A` would be missing or misbuilt, and these tests would catch it.